The settings panel still takes its title icon from the old `IconId` set, while icons are moving to plain string ids. Each settings page (language, display, graphics, sound, controls, misc and tutorial) shows a cog in its title, and that cog should now be named by the same string id the rest of the menus use. The page titles and icons must look exactly as they do now. This matters because keeping two ways of naming icons side by side makes them drift apart, and it blocks retiring the old set.

Right now each of the seven `Enable*Settings` methods in `SettingsMainPanel` does the same thing. It calls `SetCurrentSetting` with the matching Candide settings wrapper, sets `_titleIconLabel.StringId` to the page's `PauseMenu_Settings_*` string, and sets `_titleIconLabel.Icon` to `IconId.COG`. The icon is the same on every page. Only the string id and the settings wrapper differ. So the work here is a mechanical swap of one reference in seven places, with nothing else in these methods touched.

The need comes from icons moving to string ids. There is now a static class in `Calratec.CandideUI` that holds string constants for the icons the menus name in code, and its `Cog` is `"cog"`. The title label's `Icon` property probably takes a string now, or soon will, so `IconId.COG` has to go. I use the constant rather than writing `"cog"` inline seven times. A typo in a bare literal would compile and just show the wrong icon or none at all. One named constant keeps the id in a single place, and a misspelled name fails at build time. Keeping `IconId` and converting it at the label would leave two naming schemes alive, which is the thing being removed.

One edge case is that `"cog"` has to match whatever id the icon assets are registered under. If it doesn't, every settings title loses its icon at once. I still need to check how the label behaves when an id can't be resolved: does it draw nothing, log a warning, or throw? Beyond this file, the constant list also covers save, dice, qq, discord, the UI bug and feedback buttons, exit to menu, credits scroll and a left arrow. So other menus probably reference `IconId` the same way and need the same swap. `IconId` itself can only be deleted once nothing refers to it, so I'll search for remaining uses.

A test should call each `Enable*Settings` method and check two things. It should confirm that `_titleIconLabel.Icon` comes out as `"cog"` and that `StringId` is still the right `PauseMenu_Settings_*` value for that page. A second check should confirm that every id in the constants class, `"cog"` included, resolves to a real icon asset. That catches a mismatch between code and assets before it shows up as a blank title.